The unit-art tutorial test re-enters quest 1 by hand after its simulated restart. A player who quits mid-quest is instead taken straight back into that quest on the next run. The test should cover that resume path: the tutorial must stay hidden and the puzzle must not be paused.

The test in `UnitArtTutorialShowsOnceAndPrefsRememberIt` plays quest 1 until the tutorial shows and is closed. It checks that `UNIT_ART_TUTORIAL_CLEARED_KEY` is 1, then calls `SignIn(4, 1, 1)`. At that point it closes the news, asserts there is no tutorial, and walks through the area, place, quest and start taps. That is a fresh start of the quest, which only checks the prefs flag on a plain start. It does not cover the case that matters: a run that quit mid-quest and resumes it. That path probably skips the quest screen and goes straight into `GameScene`, so the news and quest taps do not belong there.

I will drop the manual navigation and wait for `GameScene` with the back button enabled. I will assert `Root.data.questStatusData.isResume` so the test really exercises the resume path and cannot pass through a fresh start by accident. Then I keep the checks that `Root.popup.unitArtTutorial` is null, `PuzzlePaused` is false and `Engine.Errors` is empty. The comment above the test should say the tutorial is not shown when the next run resumes the quest.